The Brivo driver is out of step with the shared access-control library and does not build against it. It still uses the old cardholder command names and the old result codes, while the library now speaks of visitors and badge IDs. Beyond that, each request posts more than just the XML-RPC call, the service address is fixed in code, and a username or password holding characters such as '&' or '+' breaks the query string. The driver should build against the current library, send only the request, reach a configurable service, and log in with any password.

Right now the command dispatcher switches on AddCardholder, UpdateCardholder, RemoveCardholder and UpdateCardholderNumber. It checks GetLOBBYTRACKIDColumnValue right after logging the command, before any column update is queued. The failure paths set AcsCommandResultCodes.Other, InvalidCardNumber and InvalidCardStatus. The shared enums now probably use visitor and badge vocabulary, so each of these needs its counterpart: AddVisitor for create, ModifyVisitor for the card-changing modify, DeleteVisitor for delete, and GetBadgeIdColumnName for the early return. The case that blanks CardNumber before ModifyUser so the card stays untouched moves to DeactivateVisitor. I still want to check the library's meaning for that command so the pairing is right. On the result side, Other becomes UnknownError, a missing card becomes InvalidBadgeId, and a card with no assigned user becomes BadgeIdInUse. That covers the exception handler, the empty-response check and the finally block after parsing.

The request-building code has a real bug. Utils.SerializeToStream writes the struct document into the stream. SerializeRequest then writes the request after it. The code rewinds to position zero and reads to the end, so the posted body is the struct document followed by the request, which is two XML documents in one body. The comment above the struct says it converts to XML for submission purposes. I will record stream.Position before SerializeRequest runs and seek back to that point, so only the request is read. I could also give SerializeRequest its own fresh stream. Keeping the single stream and remembering the offset changes less and leaves the existing serializer call and reader untouched.

The endpoint is a literal URL with the username and password appended raw. I will build it from a WebService value on the connection settings (scheme plus host) and add Constants.WebServiceUri as the path. The default is "https://" plus Constants.WebService, so existing setups behave as before. Both credentials go through Uri.EscapeDataString. Left raw, a password like "p&ss+1" gets split at the '&' and the '+' is read as a space, so login fails even though the stored password is correct.

A new setting reaches more than this file. BrivoConnectionSettings needs the property, the default and a line in Assign. Without the Assign line, a copied settings object silently falls back to the default host. The manager has to write a webservice element on save and read it back on load next to accountid. A settings file with no such element should keep the default. In the same pass, the logger calls switch to MessageType.Info to match the library. The xmlDoc.Load calls take reader.ReadSubtree(), so loading one element cannot consume siblings that the outer reader loop still expects.

Edge cases to watch: an empty response still has to end as UnknownError, not Success. GetBadgeIdColumnName must keep returning before any column updates are queued. CardNumber blanking has to stay limited to the one update command, so the card-number modify still looks the card up. A trailing slash in a user-entered service address could double up with the path. That is worth checking against what Constants.WebServiceUri starts with.

Tests should run the connector end to end against a local fake Brivo server whose URL goes into the settings XML. That exercises the configurable address directly. The password should contain '&' and '+' so that escaping is pinned down. The server should reject any body that is not exactly one methodCall document. Cases to cover: AddVisitor creates the user in the configured group with the matched card. An unknown card number yields InvalidBadgeId. An unassigned card on the card-number modify yields BadgeIdInUse. The update command leaves the card alone. A transport failure reports UnknownError.